In UploadAllPics, the local names are vague. The sorted dictionary that collects each picture's upload outcome is called `dic`, and the loop variable over the wait handles is called `o`. Someone reading the locking, the timeout loop or the final `OnCompleted` call has to trace back to work out what these hold. The shop-account save in the same area has the same problem: it parses `account.ID` into a variable named `userId`. I want these locals to have names that say what they hold. Behaviour must not change at all: same locking, same timeouts, same event calls.

UploadAllPics builds a `SortedDictionary<int, TBoolResult<T>>` named `dic`, and each worker adds its per-index outcome to it. Every write goes through `Monitor.Enter`/`Monitor.Exit` on that dictionary. On the `count < 0` path, a failed `TBoolResult<T>` with the Invalid error description is stored instead. Afterwards the method iterates `lstWaitHandle` with a variable `o`, calls `WaitOne(1000 * 60 * 3, false)` on each handle, raises `OnError` on timeout, and finally passes the dictionary to `OnCompleted`. Both names say nothing. `dic` is the collected results, and `o` is a wait handle.

I'll rename `dic` to `results` and `o` to `waitHandle`. It has to be one consistent rename across the declaration, both lock sites, both `Add` calls and the `OnCompleted` argument. The lock object must stay the same instance as the collection being written. If I missed one `Monitor.Enter` or its matching `Exit`, the code would either fail to compile or, worse with a similarly named field, lock a different object. A pure rename keeps the monitor pairing exactly as it is. I'm not changing the locking style, for example to a `lock` statement or a concurrent collection. That would be a separate behavioural decision, and this task is naming only.

In the account-saving code, `userId` actually holds the parsed `account.ID` and is passed as the first argument to `UserConfigWebSites.saveAccountSet`, so `accountId` describes it better. Everything there stays as it is: the `int.TryParse` guard, the copied fields and the call arguments. These are local renames, so no callers change. A test only needs to confirm that results still arrive in ascending index order through `OnCompleted`, with failed entries carrying `Result` false, and that an account with a non-numeric ID is still not saved.